The stock screen by product and quality state (inv_ExistenciaProdEdoCal, "Existencias por producto y estado de calidad" under the physical-handling menu) has no automated coverage. Nothing catches a regression in its default Aprobado state, the warehouse filter, the per-row and total quantities for inventory, assigned and available, the all-products view, the supplier-lot option, the blank-state listing, the "with available" filter, sorting by state, or an unmatched product. Checks are wanted that pin down what the screen shows in each of these cases, so changes to the page or its data access fail loudly.

The test class for stock screens already has a pattern I can follow. ConTarima seeds a pallet with a given stock setup. EnOtroDominio skips the run when the environment doesn't apply. The navigator object N offers DesdeMenu, Abre, Llena, Clic, Evento, Ordena, Valor and Texto. The class ends with a check that an empty result shows "Registros: 0". What's missing is any coverage of inv_ExistenciaProdEdoCal. I want two facts that use the same seeding, Existencia("Q", 8, 4), so the expected numbers stay consistent between them.

The first fact goes in through the menu, because that path is part of what a user does. It confirms there is no server error and that txtNombreEstadoCalidad starts as "Aprobado". Then it filters warehouse 5200 and checks the description "Bodega T2" and the row for T2P1 in state A with 6 inventory, 0 assigned and 6 available, plus "Registros: 1" and the matching total. Next it flips rblOpcionVista to the second option and expects the same row. Then it returns to the first view and picks the fourth rblOpcion, expecting lot LP1 with 6. These controls post back through their list items, so I trigger them with Evento on the item name, "$1" or "$3", rather than a button click. That is probably how the page wires AutoPostBack on a radio list.

The second fact opens the page URL directly and clears txtIDEstadoCalidad, so every state of the product lists. The edge case I care about is the Q row. The seed gives it 4 inventory and 8 assigned, which is more than the stock, and I expect 0 available rather than a negative number. The totals should read 10, 8, 6. Since 6 available only comes from the A row, this confirms the over-assigned row adds 0 to the available total and doesn't drag it down.

Next I sort by IDEstadoCalidad with Ordena, expecting "Aprobado" before "Cuarentena" in one direction. The comment says Q comes before A on the second sort, so Ordena presumably clicks twice and checks both orders; I should confirm its signature. Then I choose the second rblOpcionDisponible option, "with available". That should leave one record and no "Cuarentena", since Q has 0 available. Last, I set product T2X, which has no stock, and expect no T2P1 in the text.

I'm asserting on whole text fragments such as "... Registros: 2 Total: 10 8 6" instead of individual cells. That pins row order, column order and the footer together, though it is brittle against layout changes, and I accept that on purpose. Each step except the sort also checks that ErrorServidor is empty, because a postback exception would otherwise show up only as confusing missing text. No other files should need to change unless the navigator lacks one of these helpers. If so, I'll add it there.